In CameraController, the FollowPlayer method names its local target position with a leading underscore. In this class, the underscore prefix marks private fields such as _player, _posOffset and _velocity. The local looks like a field when it is not, which makes the method harder to read and review. The local should follow the same naming as other locals, with camera behaviour left exactly as it is.

FollowPlayer builds a target point by adding _posOffset to the player's position. It clamps x between _leftZone and _rightZone and y between _downZone and _upZone, then passes the result to Vector3.SmoothDamp with _velocity and _timeOffset. The only problem is that the temporary is named _movePoint. Every other underscored identifier here is a serialized or private member, so a reader has to look twice to see that it is a method-scoped local. I'll rename it to plain movePoint, in camelCase without the prefix.

This is purely a rename inside one method. The comparisons, the order of the clamps and the SmoothDamp call stay the same, so runtime behaviour can't change. Nothing outside FollowPlayer can refer to the local, so no other code needs editing. I'm not touching the rest of the class, such as FixCamera, or the French comment. There is no new behaviour for a test to pin down. Checking that the project compiles, and that the camera still follows and clamps as before in play mode, is enough.